Several methods in this form's code are hard to follow because their local variables have meaningless or misleading names, such as single letters for the tree control and its focused node, or "flag" for what is really a field name or a config value. Some locals are also assigned and never used. I want these methods to read clearly, so the next person working on control placement, page setup and back-colour loading can see what each value is. Nothing the user sees should change: the same controls, names, Rel attributes, fonts and colours as today.

The tree-node handler that arms a control for placement reads `sender` into `a` and the focused node into `b`. It then builds `lbname`, `lbtext`, the `Rel` attribute and the `OMH` entries from `b.Parent`, `b.Key` and `b.Text`. That branch covers page header nodes, one-to-many sub-items, linked template fields and query data. With single letters, I have to keep looking back to see that `b` is the node being placed. Elsewhere, `flag` holds the field part of a `Rel` value that gets tested for an O, M or R prefix. In the back-colour loader, `flag` holds the `val` attribute that decides whether the colour is applied at all. Neither use is a flag.

There is also dead weight. `root` in the Head-attribute check is never read, and neither is the `Node a1` created beside it. In the canvas setup, `fsize` and `fname` are computed, but only the font height drives the switch. The back-colour loader selects a `configuration` node into `xone` and never touches it. Each of these makes a reader hunt for a use that does not exist.

I'm only renaming and dropping unused locals, not extracting helpers or restructuring the branches. The methods carry subtle ordering: the header branch is an if/else-if pair with the one-to-many branch, while the template and `QtData` checks follow as separate ifs that can overwrite `lbname`. A structural change would risk altering which name wins. So `a` becomes `tree`, `b` becomes `nod` (matching how nodes are named elsewhere in the file), `fsize1` becomes `fontHeight`, and the two `flag` variables become `field` and `val`. In the colour loader, `a`, `r`, `gn` and `b` are genuinely colour components, so I leave them alone.

For edge cases, I need to make sure the new names don't collide. `nod` must not already be declared in the tree handler's scope, and `field` must not clash inside the loop that already uses `nod` for the XML node. Removing `new Node()` is fine as long as that constructor has no side effects; I'll glance at it, though it is probably a plain tree node. Dropping `maindoc["Root"]["InstanceData"]` is subtler. If `Root` were ever missing, that expression would throw today, even when the name contains "B" and the following check is skipped. Since the XML nodes being walked probably come from that same document, `Root` should always exist there, so nothing observable should change. The `SystemFonts` property reads and `SelectSingleNode` have no effects worth keeping.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still search the methods for stray uses of the old names, because the compiler only catches them if no other variable with that name is in scope. An old `b` left behind in the colour loader would silently bind to the colour component.

A test should pin down that behaviour is identical. Clicking a header node should produce a B-named element whose `Rel` is the node key. A template field node should produce a MetaData entry with `Rel` equal to the parent key, a dot, and the node key, and one-to-many fields should still land in `OMH`. A `QtData` node should yield the underscore name. Font height 14 and other heights should select the same canvas fonts as before, and a non-empty `val` should still set `BackColor` from the A, R, G and B attributes.